The hover code in MouseHover, and similar spots in LogicScript and HoverZoom, has redundant clutter. There are single-use temporaries, and the same colour gets assigned twice in a row. The code should do exactly what it does today, but read more directly, so later edits to the hover and colour logic are easier and less error-prone.

In MouseHover's grow phase, the code builds a Color from hoverColor with alpha forced to 1, keeps it in a local, and assigns it to spriteRenderer.color. The shrink phase does the same with originalColor, but writes spriteRenderer.color twice with the identical value. Later, the check for whether the mouse can enter a country stores FindObjectsOfType<StonePanel>() in an array only to loop over it once. None of these locals is read again, and the repeated assignment has no effect, so I can inline them all. The colour value, the scale multiply and divide by newScale, the sortingOrder of 30 and the blnOverPanel loop keep their behaviour.

I'm going with plain inlining rather than caching the colours in fields. Caching would change when hoverColor and originalColor are read, and this is meant to be a pure tidy-up. The same pattern also exists in LogicScript (CountryColor's double assignment, the chained sr.color = sr.color, the tempMenu array in Start) and in HoverZoom's xValue and yValue. I'll clean those the same way. No new test is needed beyond checking that hover colours, scaling and camera zoom look unchanged.